When the game server sends the agit work list, the client keeps only a fixed handful of work slots, fewer than the work types the server actually uses. Work of a later type, such as a strategy that adds move speed, has nowhere to go, so its completion time can't be read and the agit screens show it wrong. The client should keep one slot for every work type the server sends.

Today AGIT_WORK_Type.ARRAY_MAX is hard-coded to 5, one past STRATEGY = 4. That number sizes how much agit work the client keeps. The server's packet, GS_AGIT_WORK_GET_ACK, carries _Agit_Work_Data indexed by the finer-grained eAGIT_WORK_TYPE values: upgrades, research, skills, item makes and strategies. Entries such as STRATEGY_RATE_ADD_MOVE_SPEED or ITEM_MAKE_5 very likely fall past index 4, so whatever the client stores for them is lost or unreachable. I could raise the literal 5 to a bigger number. But that would drift the next time the protocol enum grows. Tying ARRAY_MAX to (byte)eAGIT_WORK_TYPE.MAX keeps the client's storage sized exactly to what the packets send. The coarse names (BUILDING, RESEARCH and the others) stay as they are. I still need to check every place that loops to or allocates by ARRAY_MAX, and how User.GetAgitWorkData indexes its store, so they don't assume five slots or the coarse categories.

The test should connect to a fake server and send an ack in which only the STRATEGY_RATE_ADD_MOVE_SPEED slot is filled, with a completion time of 123456. It then pumps Update until the packet arrives. It should assert that GetAgitWorkData returns that completion time for the strategy type, and that an untouched type such as ITEM_MAKE_5 reads as a zero-filled slot rather than failing. Finally it should quit the connection and reset User so other tests are unaffected.